The manual "check for updates" action on this page always contacts a hard-coded update server. It ignores the configured AppSettings:UpdateBaseUrl that the background auto-updater already honours. Deployments that point updates elsewhere therefore get inconsistent or failing manual checks. Both the version lookup and the archive download should follow the configured base.

Right now the page fetches version.xml and builds the LorsaRel-{version}.zip URL from a literal server address. The AutoUpdater service, meanwhile, reads AppSettings:UpdateBaseUrl in its constructor, falls back to its own default, and uses the result only for its private UPDATE_URL. The page cannot reach the configured value, so a custom base URL affects periodic checks but not the manual button. I'll have AutoUpdater keep the raw configured value in a public read-only UpdateBaseUrl property. It stays null when the setting is absent, and the page falls back to its existing default when it is null. I'd rather not make the page read IConfiguration itself and duplicate the config key. I'm also not exposing UPDATE_URL, because that has "/version.xml" baked in and I also need the base for the zip.

The two fallbacks differ: the page defaults to the updates host and the service defaults to the updater host. I'm keeping each as it is rather than silently changing either. A trailing slash in the configured value would produce a double slash, and that probably needs a look. Tests should confirm that a configured base drives both the version.xml request and the download URL, and that the default is used when the setting is missing.